In the grid input, unit prices and their base-currency equivalents are rounded with the same precision as money amounts. This cuts off decimals that unit prices need. Price and PriceStandard should keep unit-price precision, while money amounts stay as they are.

In the loop over _Gridinput rows, the code parses the "Price" cell and rounds it with CommonFunction.MoneyDeci. When Price is non-zero, it writes PriceStandard as MoneyDeci(Price*AccRate). Money goes through the same rounding, and that is fine for amounts. A unit price, though, usually needs more decimal places than a total. Rounding it to money precision loses digits, and converting at AccRate makes the loss worse. The fix is to use the existing CommonFunction.UnitPriceDeci helper for both the parsed Price and the converted PriceStandard. I will leave Money and MoneyStandard on MoneyDeci.

The zero checks stay as they are, so a zero price still clears PriceStandard. One thing changes near that boundary. A very small price that MoneyDeci used to round to zero may now stay non-zero under the finer rounding, so it will get a PriceStandard value. I still need to check UnitPriceDeci's precision. A test should feed a price with more decimals than money precision and confirm that both Price and PriceStandard keep unit-price precision, while MoneyStandard does not change.